The database upgrade steps in this file (AbgleichRev195If, AbgleichRevMVZAldanor, AbgleichRevPriveRelIf, AbgleichRevSMSIf, AbgleichRevTerMedIf, AbgleichRev290, AbgleichRevOptimierungWartezimmer, AbgleichRevS3GDT, AbgleichRevViomedi) all report success through a local called `flag`. That name says nothing about what the value means, so anyone reading or changing these steps has to trace the code to see that true means "the step succeeded or had nothing to do." The local should have a name that states this plainly. No behaviour, SQL, logging or return value may change.

Each upgrade method follows the same pattern. It sets a local bool to true, and if the stored revision or version is below the threshold it clears the bool before running SQL. It sets the bool true again once the command has executed. In the catch block it forces the bool to false, logs through Verboser.WriteLineError and writes a system report. Finally it returns the bool. Today that local is called `flag`, and the comments around it ("Cleared before any SQL runs...", "Reached only after ExecuteNonQuery returns...") have to explain what the flag stands for. The name is the weak point: it hides the meaning the comments spell out.

I want a name that reads correctly at every assignment and at the return, and `ok` does that. The statements become "ok = false" before the risky work, "ok = true" after it and "return ok". It is short and fits the bool-means-success contract callers already rely on. Longer names like `success` or `upgradeSucceeded` would also work. But the initial `true` also covers the "nothing to do" case, where no upgrade happens, so "success" in the broad sense of ok is the more honest reading. I am also renaming locals in another file of the same namespace, where `num1` becomes `anzahl`. It is the same kind of cleanup, aimed at names that say what they mean.

The rename has to be complete within each method, or the code will not compile or will quietly use a different variable. That covers the declaration, the clear before SQL, the set after the batch, the catch assignment and the return. In AbgleichRevMVZAldanor the true assignment sits inside the command's using block rather than after the connection block, and it needs renaming there too. The XML doc comment on AbgleichRevS3GDT mentions "(flag false)", so it should say "(ok false)" to stay in step. The other comments describe timing rather than naming the variable, so they can stay as they are.

Some oddities I leave as they are, because this work is a rename only. The catch in AbgleichRevMVZAldanor writes a report message naming a different step. AbgleichRevSMSIf's report text names PriveRel. AbgleichRevOptimierungWartezimmer takes a dbProvider parameter, but its SQL connection uses providerString. Changing any of these would change what ends up in the system reports or in behaviour, which is outside this task.

For edge cases, the control flow does not move, so every path returns what it did before. When the revision is at or above the threshold, nothing runs and the result stays true. When ExecuteNonQuery throws a SqlException, the result ends false and a report is written. When IsDbVersionLower throws because of an unparsable dbVersion or dbRevision, the catch sets the result false. Because each method's local is private to that method, the new name cannot clash with fields or with the other methods.

Tests should pin down that the public contract holds. One check is that a revision at or above the threshold returns true without touching the database. Another is that a forced SQL failure returns false and calls SchreibeSystemReport once. A third is that a bad version string in AbgleichRevS3GDT or AbgleichRevViomedi returns false. A successful build plus these behaviour checks should be enough to show the rename is purely cosmetic.